The saved "PlayedTime" total comes out wrong when the app is paused and resumed around a stage load. Pausing and resuming while the stage is still loading, then closing the app, should not inflate the stored play time, and no stretch of play should be counted twice.

Today OnApplicationPause, on pause, adds Time.time - m_fCurrentTime to m_fTimePlayed and saves it, but leaves m_fCurrentTime where it was. On resume it always sets m_fCurrentTime = Time.time. If the app is paused and then closed without a resume, whatever adds the session on shutdown probably measures from the old start again and counts the pre-pause span twice. A resume that arrives before loading ends also starts a session early. The session start is probably left at zero until loading completes, which needs a check. So I move m_fCurrentTime to now after saving on pause. I also only reset it on resume when it is already above zero. Whether the pause path itself skips the add before loading ends also needs checking.

A test should enter a stage and pause and resume once "Game_music01" has loaded, while the monsters load. It should then stop the player and assert that "PlayedTime" stays within the expected range.